The Modbus message validation compares request and response data counts against a limit of 125 by wrapping the literal in a runtime conversion to an unsigned 16-bit value. The same pattern appears in the balance-tangent calculation elsewhere. It makes simple bounds checks harder to read and adds needless calls. The checks should read as plain numeric comparisons, with exactly the same accept/reject behaviour as today.

Today each register-count check does `TotalNumberOfRequestData > Convert.ToUInt16(125)`, or the `TotalNumberOfResponseData` equivalent. That covers holding-register reads, input-register reads, multi-register write requests and multi-register write responses. `Convert.ToUInt16` on a constant does nothing useful. The operand is compared as a number either way, and 125 fits in a ushort. So replacing it with the plain literal 125 keeps the comparison, including the boundary where exactly 125 is still accepted and 126 sets `TotalNumberOfRequestError` or `TotalNumberOfResponseError`. I'm not adding a named constant. The change is only about stripping noise. Introducing a new symbol would widen the change beyond the cleanup, though sharing the 125 limit could be a later step.

The same cleanup applies where `balanceTan` is computed. There `Convert.ToInt32(50) / 2` becomes `50 / 2`. Both are integer division yielding 25, so `count - 25` is unchanged. I'll leave the integer-vs-floating behaviour of the surrounding division alone, since altering it would change results. I should grep for any remaining `Convert.To*` wrappers around literals to be consistent. A test should pin the boundary of each Modbus count check: 125 passes, 126 fails with the matching error value. It should also confirm `balanceTan` for a known data set matches the prior output.